The shop popup code has some small tidiness problems that clutter reviews and analyzer output. When it fills in prices, each product branch stores the store product in a local with an unclear name, `_Pro`, that does not follow the usual camel-case style for locals. The purchase click handler also reads the clicked item's shop product into a local, `_SP`, that is never used. I'd like these cleaned up so the class reads consistently and stops drawing unused-variable warnings. Nothing the player sees should change: prices, fallbacks and purchase routing must behave exactly as they do now.

When the popup is populated, `ShopPopup` loops over `_ProductItems` and handles each index in its own branch. Each branch sets the title through `SetTextLanguage`. It then checks `CheckNetwork()` and whether `GetProduct` returns something non-null for that branch's id ("no_ads", "200key", "1050key" and so on up to "23000key"). If both hold, it fetches the product again into a local named `_Pro` and writes `_Pro.metadata.localizedPriceString.ToString()` into `_Price.text`. If not, an else branch handles the fallback. The pattern repeats nine times and always uses the same local name.

In the click handler, after the guard that calls `ShowToastPopup()` and returns, the code stores `obj.GetComponent<ProductItem>()._ShopProduct` in `_SP`. The switch below it calls `obj.GetComponent<ProductItem>()._ShopProduct` again and never touches `_SP`. So the local is dead weight, and IDE analyzers will probably flag it as an unused assignment. The `_Pro` name is the other irritant. Leading underscores in this class mark serialized fields such as `_ProductItems` and `_Price`, so a local with the same prefix looks like a field at a glance. The abbreviation doesn't help either.

For `_SP` there are two options. I could feed it into the switch so `GetComponent` runs only once, or I could delete it. I'm deleting it. The switch already reads the value directly, and changing the switch subject widens the edit for no real gain. `GetComponent` is a lookup with no side effects, so dropping one call changes nothing observable. For `_Pro`, I'll rename it to `product` in all nine branches. Each declaration sits inside its own `if` block, so reusing the name across branches is legal. C# does reject a local that reuses a name from an enclosing scope, though, so I still need to check that nothing called `product` is declared higher up in the method. The `Product` type name and the `product` variable differ in case and can coexist.

There are bigger refactors on offer: dropping the second `GetProduct` call by reusing the result of the null check, or folding the nine branches into a table of ids and language keys. I'm leaving both alone on purpose. Either one would change the call pattern against `InAppPurchaser`, and this task is meant to be behaviour-neutral. Each branch keeps its null check, and the same value is dereferenced after it, so the guarded access stays exactly as it is.

Nothing outside these method bodies can see the renamed or removed locals, so no other file should need to change. I'll still search the project for `_SP` and `_Pro` to make sure neither is a field used elsewhere under the same name. Because the edit only renames or removes locals, a compile is the main gate.

For verification, a test or manual pass should confirm three things. First, with the network up and products loaded, every item shows its localized price string. Second, with the network down or a product missing, the else fallback still runs. Third, clicking each product still reaches the same switch case as before, and the path that shows the toast still returns early. Any difference in those outputs would mean the cleanup changed behaviour.